Deploy commands pass context values to each other under hand-typed string keys such as "DeployPlan" and "MigrationExitCode". A typo in one command quietly breaks another, for example a migration entry missing from the deploy record. The keys need one shared definition that every command uses.

RunMigratorCommand reads the plan with context.Require<DeployPlan>("DeployPlan"). It stores result.ExitCode with context.Set("MigrationExitCode", ...) before the success check, so the code is recorded even when the migration fails. WriteDeployRecordCommand checks for that same literal to decide whether to write a migration entry. Nothing ties writer and reader together except matching spelling. If the spellings drift, Require fails at runtime, or the migration entry is dropped without any error.

I'll give these keys named constants in one deploy-specific holder. Every command that touches them will use it: the migrator, WriteDeployRecord, Preflight, Extract, the patch commands and DeployPipelineBuilder. The health prefix needs the same treatment. DiskFreeBytes probably belongs with the generic context keys. "FailedStep" stays a literal for now. The constant values must match the old strings so stored data is read the same way. A test should run the migrator followed by WriteDeployRecordCommand and check that the exit code, including a failing one, lands in record.Migration.